During the Ceres destruction sequence, the asteroids and the vortex are drawn as flight-family poses, but the destruction sprite sheet only holds the destruction family's own poses. Core also still looks for those other poses under an "item room" family that the importer never composes. The result is that the destruction scene asks for frames its sheet lacks. The destruction sheet should carry every pose the scene shows, including the flight family's asteroids and vortex, with frame names that match. Core should then find those poses on that sheet under the flight family's names.

Right now the private `Ceres` composer takes one `ICinematicSpriteFrames` family. It orders that family's frames, keeps the poses present in the scene's `shown` dictionary, and builds each frame with the family's own name and the colouring's sprite set. `CeresDestructionSources` passes only `intro.Sprites.CeresDestruction`. `CeresDestructionFrameNames` lists names for the destruction family only. So any pose in `CeresSceneActors.Destruction()` that belongs to another family is quietly left off the sheet, and the asteroids and the vortex are such poses. On the Core side, `CeresSceneSpriteSheet.Draw` sends every non-destruction pose to `CinematicSpriteFamily.ItemRoom`. That family is probably not composed anywhere, so those names resolve to nothing. The two sides disagree, and that is the whole problem.

The flight family's frames are already at hand in the destruction composer through `intro.FlightCharacters.Sprites`. The page is built from `intro.FlightCharacters.ObjectCharacters` and the colours come from the flight palette. So I can draw the flight poses onto the destruction sheet with the same characters and colours. I could instead have Core pull those poses from the flight sheet. But `CeresSceneSpriteSheet` draws one sheet per call and only switches the family. Keeping one sheet per scene fits that shape and does not make Core juggle two sheets. I also don't want a separate flight-only helper that copies the frame-building logic. The cleaner choice is to let `Ceres` accept an array of families and `SelectMany` over them, filtering each one by the same `shown` dictionary. The flight and Zebes reveal callers just wrap their single family in a one-element array, so their output is unchanged.

Frame names carry the family, so a pose drawn from the flight family gets a flight-family name even on the destruction sheet. That is what Core must ask for. Because of that, `CeresDestructionFrameNames` needs to concatenate the flight family's names for `CeresSceneActors.Destruction()` after the destruction family's names. That keeps the same family-by-family order as the sources. Whether `CeresNames` filters and orders exactly as `Ordered` plus the `shown` filter does still needs a look. If it does not, the names and the frames would drift apart.

There is one edge case. A pose key might exist in both families' `Frames` and also be in `shown`. Then it would appear twice, under two different family names. The names stay distinct, so nothing collides. Core would pick the destruction one for `DestructionPoses` and the flight one otherwise. Another case is a `shown` pose that neither family has. It would still be dropped silently, as it is today.

Other code has to change with this. In Core, `CeresSceneSpriteSheet` should route non-destruction poses to `CinematicSpriteFamily.CeresFlight`, and its doc comments should say "flight family" instead of "item-room family". Once nothing uses `ItemRoom`, I want to remove it from `CinematicSpriteFamily` and its key from `CinematicSpriteFamilyKeys`, so no stale name is left to resolve to nothing. I will also update the summary on `CeresDestructionSources` and on `Ceres` to describe the multi-family behaviour.

For tests, the existing artwork test already checks the destruction sources' frame names. I'll add an assertion that the frame name for `CinematicSpriteFamily.CeresFlight` with `SmallAsteroid` appears in `CeresDestructionSources(intro).Frames`. That pins down that the asteroid reaches the destruction sheet under the flight family's name, which is exactly what Core will ask for. It would also be worth checking that the destruction frame names equal the source frame names, so the concatenation order cannot drift.